The internal helper layer carries a pile of small types that nothing appears to use anymore. Examples are a triangle index holder, an XML name-table extension, a pinned memory manager, a conditional cache, a scope guard and a set of enum flag helpers, plus similar leftovers elsewhere. They add build surface and reading cost, and some of them behave in surprising ways that nobody depends on. Please clear out these unreferenced internals so the project builds and behaves exactly as before, with less code to maintain.

This file defines several self-contained internal types next to the ones that matter. I need to confirm that no code in the project refers to them before I delete anything. They are `Triangle`, `XmlNameTableExtensions`, `PinnedMemoryManager<T>`, `ConditionalCache<T>`, `ScopeGuard<T>` and `EnumHelpers`, with its nested `DescriptionCache<TEnum>`. Each one is fully defined here, and each depends only on framework types. They are probably unreferenced. I still need to check the whole solution, including generic instantiations and extension-method call sites, because those are easy to miss in a plain name search.

Several of these types carry behaviour that would be a trap if anyone started using them. `ScopeGuard<T>.Dispose` calls `action(state)` with no null check, so a default instance would throw, which contradicts its own summary. `DescriptionCache<TEnum>` declares `Descriptions` but never assigns it, so `GetDescription` would dereference null. `XmlNameTableExtensions.GetNames` ignores its `Type` argument and returns the array it was given. `PinnedMemoryManager<T>` shares one `GCHandle` across every `Pin` call, and the first `Unpin` frees it, so nested pins would not be counted. Deleting these types is simpler than fixing semantics that no caller needs.

I could also mark them obsolete, or move them into a shared utilities area for later use. That keeps dead code alive, and the broken members make it worse than neutral. Another option is to trim only the clearly faulty members, such as `GetDescription`, and keep the rest. That still leaves types with no callers. I'll remove the whole types in one pass.

This isn't confined to this file. The same cleanup covers a number of unused declarations in sibling files. Among them are interfaces such as `IPayloadSource`, `ShapeBounds`, `FillFormatHandle<T0>`, `IRasterFilter`, `ISlideObjectFormat` and `IDeflateOptions`, plus the `CompressionLevel` enum. The second file drops `EnumFlagHelper`, `ShortPair` and `XmlFragment`, and the third drops `ArgumentGuard`. These need to go together where they reference each other. For example, `IDeflateOptions` returns `CompressionLevel`, and `ISlideObjectFormat` and `ShapeBounds` extend `FillFormatHandle<T0>`. Removing one without the other would either break the build or leave a dangling declaration. I also need to look at whether removing `ArgumentGuard` strands the resource string ids it used. Those should be left alone unless I can show nothing else reads them.

After the deletions, some using directives in this file may no longer be needed. That probably includes the ones for `System.Buffers`, `System.Runtime.InteropServices`, `System.Runtime.CompilerServices` and `System.Xml`. Other types here may still use them, so I'll check each directive against what remains and let the compiler's unused-using warnings guide me. I also need to consider reflection. If anything looks up types by name, such as serializer attributes or an `Enum.GetValues` over an enum being removed, the build will succeed but the lookup will fail at runtime. So I'll search for string-based type references to these names as well.

For verification, the main guarantee is that the solution compiles with no new errors and that the existing test suite passes unchanged. No public API should move, since everything removed is internal. A useful extra check compares the public surface of the built assembly before and after, to pin down that nothing visible to consumers changed. The tests should not try to cover the removed behaviour. The point is that no remaining code path depends on it. Any test that still referenced these types would be exercising dead code and should go too.